Entity classes in this plugin construct themselves in two different ways. Block-reference-derived classes go through a generic helper hung off GARLETORAcDbBlockReference. Others, such as Support, PipeCitedOn and Polyline, still allocate by hand and then initialise their circuitry-entity base themselves. Both routes are meant to produce the same result: the common entity defaults, with the class's own fields starting at zero. I want every entity class to be built through one shared path, so that construction stays consistent and future classes cannot drift.

Right now each block-reference subclass (StayBar, StayWire, Drawback, Burrow, FiberPlate, and the pole, valve, splice, box and protection types in the sibling files) has a pseudoConstructor that calls GARLETORAcDbBlockReference.create<T>(). According to its comment, that helper gives the common entity defaults and leaves the class's own fields at zero, but all it does is forward to Module1.rxNewEntity<T>(). Support, PipeCitedOn and Polyline skip this route. They call Module1.rxNew<T>() and then GARLETORAcDbCircuitryEntity.init on their base by hand. So one intent has two spellings, and the block-reference helper sits on a type that has nothing to do with non-block entities.

I will call Module1.rxNewEntity<T>() directly from every pseudoConstructor and drop create<T> from GARLETORAcDbBlockReference. I am not keeping create as the shared entry point, because its name and location suggest it is specific to block references when it is not. Replacing the manual rxNew-plus-init sequence is the part that needs checking. I believe rxNewEntity performs the same circuitry-entity init, but I need to confirm it does exactly what those three constructors did by hand, including any layout assumption that @base sits first. Otherwise the Support, PipeCitedOn and Polyline defaults change quietly.

Once create is removed, every remaining caller has to go, including files not in this set, or the build breaks. A search for "BlockReference.create<" should come up empty. A test should construct one instance from each group (a block-reference subclass and a former hand-initialised class) and check two things: the common entity defaults match, and the subclass fields such as length, isMarkLength, type and isTermination are zero or null.